In the maritime controls, the collection of display groups can be filled from one thread while another thread reads or changes it. That can corrupt the collection or throw errors while the parameter display groups and the Advanced Options group are being built. Additions to the collection need to be safe when threads run at the same time.

Right now the code builds each display group, then calls _displayGroupCollection.Add. It does the same for advDisplayGroup, which holds the unmapped parameters and parameter groups, but only when that group has at least one parameter or parameter group. None of these Add calls is synchronized. If the collection is bound to the UI or changed elsewhere on another thread, adding to it without a lock can race and break the collection. There is a _collectionLock field, so probably the collection is already registered for cross-thread synchronization, or locked at other sites.

I want to wrap each Add in lock (_collectionLock) instead of moving the whole build onto the dispatcher. That keeps the lock short, and the group construction stays outside it. I still need to check that every other place that changes or clears _displayGroupCollection uses the same lock. A test should fill the collection while it is enumerated from another thread, and confirm there are no exceptions and that every group is present.